When the game reaches its ending, the ending cutscene has no in-game dialog to show its text with. It should use the same in-game dialog the rest of the UI uses, so the ending plays with its dialog instead of silently missing it or failing. The host setup should hand the cutscene a real, fully built dialog rather than an empty reference.

The host setup builds the ending cutscene as a child of the game controller and wires its fields: `gameplayerRoot`, the MC, man and enemy positions, and `ingameDialog` taken from `ui.ingameDialog`. The UI part comes further down. There the in-game dialog's frame texture, its collider and its frame button are set up. The cutscene's wiring copies whatever `ui.ingameDialog` holds at that moment. Probably the dialog object is not created or assigned until the later UI block. If so, the cutscene keeps a null reference, and it stays null even after the UI is built.

The least invasive fix is to keep the rest of the order as it is. I would do the assignment just after the dialog's frame texture, collider and button are set up, and before the `Fill` pass over the root objects. Moving the whole UI construction above the game controller setup would ripple through other wiring that may depend on the current order. Having `EndingCutscene_1` look the dialog up at runtime would hide the dependency rather than fix the wiring. Since only the reference is copied, it does not matter whether `Fill` runs before or after it. It does matter that the dialog object already exists. Any other component in this setup that copies `ui.ingameDialog` early is worth checking for the same problem. A test should build the host and then assert that `gc.endingCutscene.ingameDialog` is not null and is the same instance as `ui.ingameDialog`.